Several dialog handlers create a modal form, show it, and then drop it without disposing it. This file has two such spots: the MT4 export dialog opened from the connect button, and the time zone viewer. Each open leaves the form's window handle and controls for the finalizer. The goal is for every modal dialog to be released as soon as it closes, on every exit path, with no change in user-visible behaviour.

In OnConnectClick, an Mt4ExportForm is created, populated from terminal and shown modally. Only on DialogResult.OK does it call ExportSelected and then SetConfig, and nothing ever disposes the form. The time zone handler is the same: it builds a TimeZoneViewerForm, sets DefaultDateTime from the selected combo item, calls ShowDialog(this) and abandons it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its resources stay alive until collection. A using block around each form is the natural fix. It also covers the case where ExportSelected or SetConfig throws, and that case matters because a failing export is meant to leave settings unsaved. A try/finally would work too, but using reads more simply.

The OK-only gate and the order of export before SetConfig must stay as they are. The result variable in the viewer handler is unused, and I leave it alone. The same pattern sits in the other files, and those need the same treatment. A test should check that each dialog is disposed after both OK and Cancel, that SetConfig runs only on OK, and that disposal still happens when ExportSelected throws.